The admin pages show their popup messages through the master page's JavaScriptAlert, but they don't agree on what to call the message kind. This page uses BaseMaster.ToastType, and other pages use AlertType, MessageType or DialogMessageType. The master page can't match all of those, so pages that use the wrong name probably fail to build, and new pages have no clear name to follow. Every page should use the one alert-type name the master page defines, and each message should keep its current Error or Success kind.

This page calls MasterPage.JavaScriptAlert in several places. One is a catch around page setup. One is the load path, which reports a missing record (REGISTER_NON_EXISTS) and operation errors. One is the save path, which reports an invalid scheduled group, the operation result's success messages and its error messages. Each call passes BaseMaster.ToastType.Error or BaseMaster.ToastType.Success. The sibling pages do the same thing, one under the same ToastType name and others under AlertType, MessageType and DialogMessageType. The second argument of JavaScriptAlert can only have one type, so most of these references probably don't resolve, and the code looks inconsistent everywhere else.

I want one name, BaseMaster.JavaScriptAlertType. It is tied to the method it feeds, so it reads clearly at every call site. I could instead add aliases or keep several enums on BaseMaster so every page compiles as it is. That would keep four names for one idea and leave future pages guessing. Renaming the argument at each call site is mechanical and keeps each member the same: Error stays Error and Success stays Success. That matters because the choice between the two is the only thing the argument controls, and this work should not change which kind a message gets. Some questions this page raises, such as a missing record reported as Success and a success alert queued right before Response.Redirect, are behavior questions. A type rename doesn't touch them, and they need their own look.

All pages that pass an alert kind to JavaScriptAlert have to move together: this one, the ones using AlertType, MessageType and DialogMessageType, and any others. Some of those cast MasterPage to BaseMaster first. After that, no old enum name should be left. I still need to confirm on BaseMaster that JavaScriptAlertType has both Error and Success members. A clean build is the main check. Beyond that, a test should pin down that an error path still gets the error styling and a successful save still gets the success styling.